Code128 barcodes always come out square: whatever Height the user sets is overwritten with the Width when the lines are generated. Only Code39 keeps a user-set Height today. A linear barcode should keep the Height the user chose, just as Code39 does. QR codes should stay square. The DataMatrix height calculation should also stop producing an infinite or meaningless ratio when no format is selected.

At the top of line generation, Height is set to Width for both Code128 and QRCode. The comment says DataMatrix then overrides Height again from its symbol ratio, so Code39 is the only type that keeps the user's value. Forcing square makes sense for QR, which is a square symbol. It makes no sense for Code128, a linear barcode whose height is free. The fix is to drop Code128 from that condition so only QRCode is squared. I am not adding a separate Code128 branch, because the linear types need no special handling. I update the comment so it says the linear types keep a user-set Height.

In the DataMatrix branch, the ratio is BarcodeSymbolRows divided by BarcodeSymbolColumns whenever IsEnableFormatSelection is true. The nearby comment notes the column count can be 0, and then the division gives infinity instead of throwing. I am guarding the division so a zero column count falls back to a ratio of 1, the same as having format selection off. That way Height never becomes infinite.

Tests should check three things:
- A Code128 shape keeps a Height different from its Width.
- A QR shape still ends up with Height equal to Width.
- DataMatrix with selection enabled and zero columns gets Height equal to Width.